The method in DBClass that loads an epigraph's real text is misspelled as GetTextoEigrafe, with the "p" missing from "Epigrafe". It should be named GetTextoEpigrafe so it matches GetEpigrafe and GetEpigrafePA. The typo makes it hard to find by search and confusing to read.

Today GetTextoEigrafe(int idEpigrafe, IEnumerable<int> ids) opens the "Textos" + idEpigrafe + "DB.db" database and builds the real text from the given ids. Its behaviour is fine; only the name is wrong. The comment above the epigraph query also uses the misspelled name when it says the real text is loaded later from IdsTextos. The fix is a plain rename to GetTextoEpigrafe, and the body stays the same. I am not adding a forwarding alias under the old name, because the method is internal to the app and an alias would leave the typo in place.

Every caller has to be updated in the same change. The two request branches in MainPage call it after GetEpigrafe and GetEpigrafePA. The two doping paths call it with epigraph 12. I also want to fix the comment. A project-wide search should then find no remaining "Eigrafe", and the app should build. Existing tests only need their call sites renamed and should still pass unchanged.